One power supply model in the PSA info table has its current resolution set to zero in both of its ranges: the lower range, up to 82 A, and the higher range, up to 246 A. A zero step means the current cannot be handled with a meaningful granularity. Both ranges should instead carry a real current resolution that matches the instrument's actual current step.

The table entry for this tModel fills in two ranges. Range[0] has CurrentMax 82 and Range[1] has CurrentMax 246, and both have CurrentMin 0 and CurrentDecimal 3. In both ranges CurrentResolution is 0f. Whatever code reads CurrentResolution, probably to round, step or validate a current setpoint, gets a zero step for this model. Depending on how it is used, that could mean no quantisation at all, a division by zero, or a stuck increment. I still need to check those consumers to be sure which one applies. PowerMax and PowerMin are also 0 here, but the request is only about current, so I leave them as they are.

The fix I'm choosing is to set CurrentResolution to 0.01f in both ranges. I'm not adding special zero handling wherever the value is read, because the table is meant to describe the hardware, and a model entry with a zero step is simply incomplete data. CurrentDecimal stays at 3 even though 0.01 only needs two decimals. That looks consistent with display precision being separate from step size, but it is worth checking. A test should select this model and confirm that both ranges report 0.01 as the current resolution, and that a setpoint such as 12.345 A is rounded to the 0.01 step.